The combat unit interface exposes an accessor called GetRank, but that name no longer says what the value means. Its main consumer, the code that picks a random spot 300 to 350 units to the side of a target, treats the value as a distance: no NPC may be closer to the spot than this number. Anyone reading or overriding it is misled. The accessor should be renamed to describe a blocking radius on every unit type, with no change in what any unit returns.

Today the interface declares GetRank, and every unit type implements it differently. In BaseNPC it is 1 for an elite and 0 otherwise. Another implementer returns _radius. BaseStaticObject returns its camp from StaticObjectData. Thrower_Induce returns _lureLevel. BaseDynamicObject returns 0. The player buff, player state and ClashAttacker classes forward to their owner. The spot-picking loop compares each NPC's distance to the candidate spot against this value and redraws while any NPC is closer, so it reads the value as a radius. The name "rank" hides that, and its comments have to explain it.

I am keeping this to a pure rename to GetBlockRadius. I am not splitting it into a rank accessor and a separate radius accessor, even though BaseNPC also passes the value to NPCData.GetRankDamageScale in its constructor and in GetDifficultyAttackScale. Splitting it would mean choosing new values per unit type and could shift damage scaling, which is a separate decision. Those two NPC call sites simply switch to the new name, and the elite flag still drives them exactly as before. I also update the loop's comments to say "block radius".

The interface, every implementer, every `override` such as Thrower_Induce, and every forwarding call must change together. Otherwise the build breaks on a missing interface member or an override with nothing to override. I still need to search the project for other overrides and callers in files I haven't touched. A test should check that each unit type returns the same value as before, that elite and non-elite NPC damage scales are unchanged, and that the spot picker still rejects spots inside an NPC's block radius.